When the connection drops or times out during ProgramLogin, the method returns 0. A failed login returns 1. Callers that check the return code cannot treat a lost connection as a failed login. These communication failures should return the same code as a failed login. The output stays 0 and the error text is still filled in.

Right now ProgramLogin catches CommunicationException and TimeoutException and returns 0. In both cases it sets p_data_out to 0 and p_txtError to the exception message. The comment above the first catch states this as the contract. A failed login returns 1, so a caller that branches on the return code sees a dropped connection as something other than a login failure. That is the mismatch I want to remove. The general Exception handler after these two still needs a look, but I'm leaving it alone. It covers other failures, and changing it is outside this task.

My fix is to have both catch blocks return 1 and to reword the comment to say so. It should still say the call doesn't throw, that the output is 0, and that the message is the error. I'm not adding a new code for "connection lost". Callers already handle 1, and the error text keeps the two cases apart.

The existing test restarts the server before a login as "ana". I'm renaming it to ProgramLogin_devuelve_1_con_el_error and having it assert a return of 1, with lObjDataOUT still 0 and lStError not empty.